Opening a level today shows no level at all. The "Game" scene only makes two bare state objects, "Game" and "Result", and none of the five continent environment scenes can be loaded. Playing a level should build the full game scene and load the level's continent scenery, so that levels can be played and tested.

At present the registration method links "MainMenu" to MainMenuScene.Create, but it links "Game" to a local GameScenePlaceholder. That placeholder makes a "Game" object and an inactive "Result" object, each with a TALRORA_State and nothing else. Nothing is registered under EU, NORD_AMERICA, SUD_AMERICA, AFRICA or ASIA, so a level that tries to load its environment scene additively has nothing to load. GameScene.Create now builds the real states, GUI, machinery and result panel. The environment builders are also ready, each under its own scene name. All that remains is to register them here.

I will drop the placeholder and register "Game" to GameScene.Create. The environments are five scenes, so I will let Environments.Register do their five registrations instead of listing them inline, which keeps the names next to their builders. Nothing else calls the placeholder, so it can go. A test should boot, pick a level on the world map, and check that it loads with its environment root present.